Several UI tests build their starting state by writing PlayerPrefs keys by hand (character, state group, phone, pending scores, upload flags) and then launching. That ties the tests to internal key names and lets them start from states the game may never actually produce, so they can pass while the real player flow is broken. The tests should reach each state the way a player would, through launches, taps and sign-up, with only the test server arranged beforehand. The help-page, tilt and unsubscribed-upload checks should keep covering the same behaviour.

Right now `Returning()` writes a profile straight into PlayerPrefs: Name, MciGame, the `1Pic1` tutorial flag and `Achivment1`. Each test then adds more keys and calls `Launch()`. The help test sets `Character` to 2 and later flips `StateGroup` to "EndTime" mid-test. The unpaid test seeds `FentazaGame`, `PhoneNum`, `Score1Pic4`, `ScoreWeek4`, `Update4` and `updateuser`, then checks that the upload was refused and kept. None of that goes through the game, so a broken sign-up or score path would go unnoticed.

I am reworking the shared helpers so that `Returning()` launches the game itself, dismisses the number panel, opens picture 1 once and escapes back. `Subscriber()` then marks the phone paid, stores Ali on the server with `num_ch=5`, launches, and goes through the sign-up pages. The tests in this file have to follow. Any test that calls `Returning()` no longer needs to call `Launch()` afterwards, because `Returning()` already launches the game. The tilt test just loses that call.

In the help test I use `Subscriber()` instead of Returning plus a pref. The avatar now comes from the server's `num_ch=5`, so the expected sprite becomes "Character5". I cannot set `StateGroup` directly any more. I exit help, tap `Btn_record`, let the engine run half a second, and reopen help. That probably refreshes the group state the way a player would see it. The assertion that HelpMaEnd shows instead of HelpMa needs to confirm that this really lands in the end-time state. If it does not, the test fails, which is what I want: it checks the real trigger, not a hand-written key.

The unpaid test becomes "a win after the subscription ends is kept for later". I subscribe, then end the subscription on the test server. `Server.EndSubscription` may need to exist on the fake server, so I will check that. Then I scroll the carousel, open picture 2 and solve it with the shared `SolveBoard()`. The game should record `FentazaGame` as "False" and leave `Update2` and `updateuser` at "yes". The server's record for picture 2 should have an empty rank. I only assert `ScoreWeek2 > 0`, because the exact score depends on the solve time.

The test also has to handle a few edge cases. The drag of -500 must bring picture 2 into reach. The waits after opening and after solving must be long enough for the end-of-game flow to finish. `Do` now also fails on a "commands:" reply, so a mistyped command fails loudly.